Many source files in the BelneTo project carry using directives for namespaces that are never referenced, and some of those namespaces may no longer exist. This clutters the files and obscures real dependencies. I want these stale imports cleaned out across the codebase without changing any behavior.

This file imports several BelneTo namespaces that nothing in it uses: BelneTo.Lib, BelneTo.tab, BelneTo.tab.ui, BelneTo.dialogs, BelneTo.dialogs.UI, BelneTo.dialogs.ClassicUI and BelneTo.dialogs.Sharing. I drop only those and keep BelneTo.Objects, BelneTo.Properties, MagicLibrary, the FarPoint and Jalrelin imports, and the alias directives such as Application and Size. The same cleanup runs through many other files. One of them also loses a frmPreview_MouseDown handler, so I still need to confirm that no designer file or event wiring references it before relying on a clean build.

The main risk is an extension method or a type whose only route in is one of these namespaces. In that case the removal fails at compile time for a type, but an extension method call can silently bind to a different overload that is still in scope instead of failing. The check is therefore a full solution build with no new errors, plus a quick smoke run of the UI paths that used the removed handler.